The CE2 view model's constructor names its symbol dialog service parameter `windowManager`. The name misleads readers, because the type is `ISymbolDialogService` and not a window manager. I want the parameter renamed to reflect its type, consistent with the other command view models, so the constructors read clearly.

Today CE2ViewModel's importing constructor takes an ISymbolDialogService under the name windowManager and passes it straight on to the base constructor. The value only reaches the base call and is never used in the body, so the name has no effect on behaviour. It is still misleading, because it suggests a general window manager when the dependency only opens symbol dialogs. I will call it symbolDlgService, which names what the dependency actually is.

The same wrong name appears in the CW1, CW2, CW4, CW5 and CR1 view models, so I am renaming it in all of them together to keep the constructors consistent. Since the dependency is injected through ImportingConstructor, probably by type, the rename should not change what gets composed. It is still worth checking that nothing supplies the argument by name, because a parameter rename would break such a call. No new test is needed. The build and any existing construction tests cover the change.